The test helper class writes and reads the clock's settings and colour files with its own XmlSerializer code, separately from the application. Tests should read and write these files the same way the app does, so they exercise the real persistence path rather than a parallel copy.

Today the Clock test helper has a Save method that serializes a clsXmlItem straight into SettingsFile. It also has a generic Saved(Of T) that deserializes any file into a type. JobTests and RuleTests use these to seed settings and to check what the app wrote. That duplicates what clsXml already does. If the app's own load or save logic ever differs from a bare XmlSerializer (file location, defaults, error handling), the tests would pass while the real path is broken. So I'm removing both helpers and the System.Xml.Serialization import. Callers switch to clsXml: SetXmlFile(s) for seeding, GetXmlFile() for settings and GetColorSettingFile() for colours.

I'm not keeping a thin wrapper in Clock, because calling clsXml directly is clearer about what is being exercised. I need to check that clsXml resolves to the same paths as Clock.SettingsFile and Clock.ColourFile, since tests still delete Clock.SettingsFile before checking that it is re-saved. The existing assertions stay as they are. They should still pin down XMLAutoSave being false then true, ShowOpacity of 1, and the nine saved custom colour names.